Command results built as failures with only a message and an error code, and no validation results (for example "PDR Connection is Inactive" with code 1), have no test confirming they still report as failed, carry a null result, and give back that message and code. Callers depend on this when showing errors.

The tests in this suite cover CommandResult paths such as ConvertIfFailure, which should pass on only failures. What they don't cover is the plainest failure: CommandResult.Failure<string> called with null validation results, a message and an error code. Callers read GetValidationResultErrorMessages to show the user what went wrong. If that method only joined validation results, a failure without any would probably give back an empty string or throw, and the message would be lost. So I want a test to fix this behaviour in place.

I'll add one fact beside the existing ones rather than change CommandResult. It builds the failure with null results, "PDR Connection is Inactive" and code 1. It asserts that IsFailure is true, Result is null, ErrorCode equals 1, and GetValidationResultErrorMessages returns exactly that message text. The null results argument is the edge case worth pinning down. If the assertion fails, CommandResult needs a look so that it falls back to the plain message.